The test scene names its per-controller option cells "KeyboardBindings" and "JoystickBindings", and these names don't match what the cells are: a ControllerMappingController sits on each. Rename them to "KeyboardMapping"/"JoystickMapping" and make sure rebinding in the options screen still works.

The scene builder creates one cell per ControllerType, keyboard and joystick, and names it type + "Bindings". Each cell gets a "List" child, a "ConnectAPad" child, and a ControllerMappingController. I'm renaming the cell to type + "Mapping" so the name reflects the component it holds. The rebinding test locates the keyboard cell by name through Bindings("KeyboardBindings"), and that string has to become "KeyboardMapping" in both places. If it isn't changed, the lookup finds nothing and the test fails.

While I'm in here, I'm also changing the mapping controller. When it fills in a binding row, it looks up the action label with GetComponentInChildren<LocalizerView>(), and that call skips inactive objects. If the label isn't active yet, actionName comes back null and the Set call fails. Passing true includes inactive children in the search. The test should still pin down the existing behaviour. After N is pressed, the first keyboard row shows the Keyboard/N icon and N fires ShootWeapon while Space doesn't. After reset, Space fires again, N stops, and the icon goes back to Keyboard/Space.